When the ranking loads, each of the nine player names is passed through a string conversion even though the names are already text. The same happens in the ranking update script. This redundant conversion clutters the code and suggests the name list holds some other type, which misleads whoever reads it next. I want the names used as they are, in both places, with the saved and displayed ranking exactly the same as today.

In LoadRanking, the block that builds setName1 through setName9 wraps each listName element in Convert.ToString. The scores next to them, listHighScore, really do need converting before they go to PlayerPrefs.SetString, but the names probably do not, because listName is most likely a string list. For a string argument, Convert.ToString hands back the same value, so the call adds nothing. I will assign listName[0] through listName[8] directly and leave the score conversions and the PlayerPrefs keys as they are. A broader rewrite into a loop over the nine slots is tempting, but it would touch key names and ordering and is a separate job. This change stays a behaviour-neutral cleanup.

The one edge case to think about is the element type. If listName held objects, a null element would currently become an empty string through the object overload, and a direct assignment would not compile at all. So the compiler confirms the type. I still need to check the declaration once so I am sure the string overload is the one in use today. UpdateRanking has the same pattern on NameList for Hiname1 through Hiname9, so I will change it the same way and keep the two scripts consistent. A test would pin that the nine stored name values and score values match what was stored before, including names with non-ASCII characters.